The page that shows the customer list in the HTML grid and also returns either the distinct country list or a country-filtered customer list to Flash leaves its database connection open when any step fails. If one of the fills, the grid binding or the Flash binding throws, the code never reaches the close call, and the connection leaks. The page should close the connection every time, on success or failure, so that repeated errors do not exhaust connections. The query results and the data sent to the grid and to Flash should stay exactly as they are now.

The handler calls GetConnection() and then runs two queries on sqlConnection. The first query loads ContactName, City, Phone and Country into a DataSet and binds it to CustomerDataGrid. The second query depends on Flash.Params. With no parameters it selects the distinct countries in order. Otherwise it takes the first parameter as a country and filters on a positional "?" marker, and the result goes to Flash.DataSource and Flash.DataBind(). The comment says Fill leaves an already open connection open, so both queries share it and sqlConnection.Close() runs once at the end. That close only happens if every statement before it succeeds. An exception from a Fill, a DataBind, or Flash.Params[0].ToString() skips it.

The smallest fix is to put everything after GetConnection() into a try block and move the Close into a finally block. I keep GetConnection() outside the try. If opening fails, there is probably nothing to close, and a close in the finally would just act on a connection that never opened. That part is worth checking in GetConnection itself. I could also switch to a using block around the connection. But sqlConnection looks like a field set by GetConnection rather than a local, and disposing it here could affect other code that reads that field. A finally keeps the lifetime exactly as it is now and only makes the close certain. I add no catch. Errors should still reach the caller as they do today, and Close() on an already closed connection should not fail, so the finally is fine even if Fill never opened it.

The body moves into the try unchanged: sSql, da, ds, ds2 and sCountry are still declared there, and parameter binding still happens only when sCountry is non-null. Nothing uses those locals after the block, so the narrower scope costs nothing. I also update the comment by the Close to say it runs whether or not an earlier step throws.

For tests, the normal paths need to stay the same. With no Flash parameters, Flash should get the sorted country list. With one parameter, it should get only that country's customers, and the grid should still get all customers. The new behaviour to pin down is that a forced failure in the second Fill or a binding call still leaves the connection in the closed state while the exception still propagates.